When the bonus menu schedules the "Ho Ho Ho! Get your gift from Santa!" reminder, it resets the gift timer and counts down a full cooldown. Players who are already partway through the wait see their gift pushed back and are reminded late. The reminder should fire when the pending gift is actually due, and the gift time should not change.

In both places where BonusMenu schedules the local notification, the code first checks BonusData.CheckBonusTime(). When no gift is waiting, it calls BonusCommand.UpdateBonusTime() and then passes BonusData.GetBonusCooldown() as the delay. The existing comment says this ordering is deliberate, so the delay matches the refreshed time. That is the problem: merely opening the menu moves the gift's due time forward. The delay is also always the full cooldown rather than what actually remains.

I'll add GetBonusTimeLeft to IBonusData and implement it in BonusController as bonusModel.time minus the current Unix time. Both call sites will drop the UpdateBonusTime call and use that value instead, and I'll rewrite the comment to match. Resetting the timer belongs to gift collection, not to scheduling a reminder. The result can be zero or negative if the time passes between the check and the call, so I still need to see how LocalNotification handles such values. A test should confirm that opening the menu leaves bonusModel.time unchanged and that the scheduled delay equals the remaining seconds.